In ForceCloseAdControl, the local variable that holds the looked-up ad entry is called `ucontrol`. That name is unclear, and it doesn't match how the rest of the method talks about ad controls, so readers have to stop and work out what it is. Please rename it to something that plainly says it is the ad-control entry for the given unit id. This is readability only: the return values, the Close calls and the exception message for unhandled formats must behave exactly as they do now.

ForceCloseAdControl looks up an AdControltem in adControls by unitId and returns false when nothing is found. Otherwise it switches on the entry's AdType, casts its AdControl with `as` to the matching control class, calls Close through `?.`, and returns true. An unrecognised format throws NotSupportedException, and the message interpolates the AdType. The local that receives the lookup result is named `ucontrol`. Its meaning is unclear, and it sits next to the property `AdControl` and the type names, which makes the method harder to scan than it needs to be.

I'm renaming the local to `adControl` and updating every use: the TryGetValue out argument, the switch expression, each of the six casts and the default-branch message. I considered a longer name like `adControlItem` to mirror the item type. I prefer `adControl` because `adControl.AdControl` still reads naturally and fits the per-case locals such as `bannerAdControl`. The name is local to this method, so nothing else in the project should need changes. It's still worth checking that no other local in the method already uses that name, which would cause a shadowing compile error.

The behaviour must stay identical. A missing unitId still returns false. A type mismatch between AdType and the stored control still skips Close but returns true. The default case still throws with the same message text, because only the variable name changes, not the interpolated value. Existing tests, or a quick one, should confirm the false return for an unknown id, the Close call for each of the six formats, and the exception for an out-of-range format.